The two startup tests in PlayTests each repeat the same five-step setup for a first launch with a saved resolution: start the run, write the width and height into the profile, reset the one-time initialization flag, then load the Logo scene. The copies can drift apart, and adding more resolution scenarios means pasting the sequence again. The wanted outcome is one shared setup that each test calls with only its width and height, while every existing assertion stays as it is.

Right now Start_AppliesSavedResolutionAndLogosLeadToMenu and Start_Rules_UnknownResolutionKeyAndLogoFiles open with the same sequence. Each calls Run.Start(), sets Profile.Keys.ResolutionWidth and Profile.Keys.ResolutionHeight through Profile.SetInt with false as the last argument, resets GameInitializing's static isOneLoad to false through Run.Static, and then calls Host.Load("Logo"). The only difference is the pair of numbers: 1280×1024 in the first test and 2560×1080 in the second. The second pair is an unknown resolution, and that test expects a fallback to 800 wide and 600 high. I plan a private static helper, StartWithSavedResolution(width, height), that runs those steps in the same order. I also give it a short comment saying it models the program's first start with a resolution already saved.

I'm choosing a parameterized helper over an xUnit constructor or fixture because the resolution differs per test, and because the profile has to be written after Run.Start() but before the Logo scene loads. A constructor would fix those values for the whole class. The order is the edge case to keep: the profile values and the isOneLoad reset must both be in place before Host.Load("Logo"), or GameInitializing would not read the saved resolution. The assertions do not change. The first test still checks Screen.width and Screen.height and the logo flow, and the second still checks the 800 width and the 600 value in the profile. Both tests should pass unchanged after the setup moves into the helper.